When the tutorial is completed, the advertisement step does not work properly: the ad is probably never loaded, or a loading or black screen stays up over the mission complete menu. The ad should load after completion, with no screen left covering the menu, while the game stays halted.

Right now tutorialCompleted starts the LoadMaster.instance.ShowAdvertisement coroutine first. It then clears Constants.isGunView, instantiates the MissionCompleteMenu, unlocks the next level and calls haltGame(true, true). A coroutine runs up to its first yield straight away. So the ad routine probably begins its work, perhaps turning on the loading or black screen, before the halt happens. The halt then changes state under it, likely setting Time.timeScale to 0, so the routine's later waits or its cleanup do not go as expected.

The smallest fix is to start the coroutine as the last step, after haltGame, so the routine sees the halted game from its first frame. Reworking haltGame or the ad routine itself would also touch other callers, which this fix avoids. I still need to check that ShowAdvertisement's waits advance while timeScale is 0, since otherwise it would stall. The test should complete the tutorial and check that the menu exists and the level number is 2. After about three more seconds it should see "ads: load ad" printed, see both loadingScreen and blackScreen inactive, and see Time.timeScale still at 0.